The shop and gift test comments still carry plan labels: "L" and "M" in the class comment, and "L1/L2", "M4" through "M13" before the tests. They point to a numbering scheme that is not part of the code. A reader cannot look these codes up, and they say nothing that the rest of each comment does not already say. The boot and login tests have the same problem. The comments should describe the shop, gifts, activities, sign-in and lucky cards in plain words. The behaviour each test checks should be kept, and no test code should change.

The class comment on ShopAndGiftTests opens with "L (shop) and M (gifts, activities, sign-in, lucky cards)". Almost every test carries a prefix like "M7:" or "M13:". The rest of each comment already describes the behaviour under test. For example, the daily benefit asks for activity list 3 and can be taken once a day, and the first-recharge award is only for VIPs. The labels add a cross-reference that nothing in the test project defines. That is the whole problem: the comments depend on an outside outline that a maintainer does not have.

I could add a key that explains what L and M and the numbers mean. That would keep the outline alive inside the tests and give it one more place to drift out of date. The better fix is to drop the codes. In the class comment, the parenthesised category list becomes the subject itself: "The shop, gifts, activities, sign-in and lucky cards". In each test comment, I remove the prefix and keep the sentence after it unchanged. The sentences already begin with a description, such as "the mall list the server opens…" or "a level-up gift is taken only at its level…", so they read fine without the label. The lowercase start also matches how the comments continued after the colon.

Some tests share a label. Both sign-in tests carry M12 and both lucky-card tests carry M13. Without the label, nothing groups them, but their text covers it: "last signed yesterday" against "signed in today already", and "cooling time has passed" against "still cooling". That is enough, and I don't need to merge them into one comment or add a grouping word. The L1/L2 comment covers two items at once, and after dropping it the sentence about the mall price replacing the catalogue price still stands complete.

The same cleanup belongs in BootAndLoginTests. Its class comment mentions "Part 2, A …, B … and C1", and its test comments start with A5, A6, A7 and A8. One of those comments needs light rewording, not just a cut. "A7 also: a refused reconnect…" becomes "a refused reconnect … also logs in again", so the "also" moves into the sentence. The class comment there should be re-wrapped into two lines. Other test files in the Jobs folder probably use the same scheme and still need a look, so that no stray labels remain anywhere in the project.

No identifiers, assertions, test names or [Fact] attributes change. The test comments sit at their current places, and only their wording is touched. The hex comparisons against SendCallback, the DogsGameDefines message checks, and the 10 and 30 diamond figures in the mall comment all stay as they are. Because the edit is limited to comments, the build and the test results should not change at all.

The existing suite itself is the check. It should compile and pass exactly as before. To confirm the cleanup is complete, I would search the test sources for a leading label pattern, a capital letter and digit followed by a colon at the start of a comment. No hits should remain.